The main form keeps a private field that points back at itself, and several places read controls through it: the integration checkboxes, the SNMP discovery control, and the "Add To Monitoring" and "Apply" buttons in their paint and enabled-changed handlers. The field is only set at the very end of the constructor, so anything that runs before that hits a null reference. The form should use its own controls directly, so that these handlers and the integration setup work no matter when they run. The self-pointing field should go away entirely.

Right now the form has a `form` field that starts as null and is set to `this` as the last step of the constructor, after it schedules `InitiateGui` through `Invoke`. The integration-flag setup then reaches controls through it: it hides `SnmpDiscovery`, sets `PrtgIntegrationCheckBox` and `InfluxDbIntegrationCheckBox` from `PRTG_Enabled` and `InfluxDB_Enabled`, and enables the PRTG checkbox only when `PRTG_Enabled` is true. The four Paint and EnabledChanged handlers for `AddToPrtgApplyButton` and `AddToPrtgButton` also pass buttons read through `form` to `_monitoringAutomationTab`. Those handlers already check `_monitoringAutomationTab` for null, because their comment says the events can fire early or on a failure path. That check doesn't cover `form`. If any of this code runs before the constructor's last line, it throws, and an EnabledChanged fired while the controls are being set up is the likely case.

The alias adds nothing, since `form` and `this` are the same object once it is set. I could move the assignment to the top of the constructor instead. That would close the window, but it keeps a redundant field that someone could later reset or read at the wrong time. Using `this` directly is correct from the moment the instance exists. So I'll change every `form.` access to `this.`, delete the field declaration, and drop the `form = this;` line. I still need to search the rest of the partial class and any designer code for leftover `form` references, because deleting the field will break the build on any I miss.

Behaviour stays the same otherwise. The same controls get the same values, and the `_monitoringAutomationTab` null guards remain, so early events are still skipped quietly instead of crashing. A test should build the form and toggle `Enabled` on both PRTG buttons before initialization finishes, and check that nothing throws. It should also check that after setup the two checkboxes match the integration flags, and that the PRTG checkbox is enabled only when PRTG is enabled.